When a queued party orders before it has a table, the order goes to a pre-order bill, but that bill is opened with status 9 rather than as an ordinary open bill. Once the party is seated, the bill has to be switched to status 1 by hand before it behaves like a normal table bill. The pre-order bill should open as an ordinary open bill from its first order, so that seating the party only needs the table assigned. Nothing should print until the party is seated, and its reference code, guest count and queue link should stay as they are.

Today the queue order path finds the party by reference code, or else by queue ID. If the party has no table, it opens a pre-order bill on the first order with status 9, the reference code as TransactionNote, and a link from QueueCustomerFront by TransactionID and ComputerID. The test after the first KIOSK order through WSiOrder_JSON_SendTableOrderTransactionFromRefCode expects "9|B3|2401|4" for status, queue name, note and guest count. Its seating step then sets TableID=2401 and also forces TransactionStatusID=1 before the next order prints to the kitchen. That forced status is the gap. A real seating step has to know about the special 9 and change it, or the bill probably does not behave like a normal open table bill.

I plan to open the pre-order bill with status 1 from the start. Keeping 9 and flipping it on seating would put that duty on every seating and check-in path, and each one would need to remember it. With status 1 from the start, the only thing that marks the bill as a pre-order is that it has no table yet, plus its note and queue link. I am also splitting the service into a table-bound entry point and a pre-order-only entry point that share one routine with a flag. The pre-order entry point takes a staff ID and never prints. The reference-code check now treats null and empty the same way. The doc comments need to stop mentioning status 9.

For the test, the first-order assertion becomes "1|B3|2401|4", and the seating step only sets TableID and the TableNo status, plus the TableNoForOrder row. The checks that stay as they are still matter. No "6005 100|240|" message may go out before seating. The queue row must link to transaction 1 on computer 240. A second order by queue ID must land on the same bill, so the shop still has one OrderTransactionFront row and detail IDs reach 5. After seating, one device message is still expected.

Other callers that look for status 9 on OrderTransactionFront, such as queue check-in or pre-order listing, probably need a look. They would otherwise lose track of these bills.